The local variables in this form class have confusing names. Many locals use a trailing underscore, such as `seb_`, `dlg_`, `carModel_` and `researchManager_`. That is the convention for fields like `ary1_` and `dialog_`, so a reader can't tell locals from members at a glance. Two cases are worse. `researchData_` and `researchData__` differ only by an underscore, yet one holds an unlocked research and the other a locked one. Please rename these locals so the names show what they hold and don't look like fields. Behaviour must stay exactly the same.

The form's drawing, init and input-handling methods use the same field suffix for locals. In the item list drawing, `itemData_` holds the selected element of `ary1_`. In the researcher panel, `seb_` holds `resCom_.seb[125]` and is used only to read `GetMaxFrame()`. `InitTrainDevelop` and `InitTownDevelop` both pull a `researchManager_` from `ResearchManager.GetInstance()`. The dialog handlers copy `this.dialog_` into `dlg_` before clearing the field, so any later line that writes `dlg_` instead of `dialog_` is three letters away from touching the wrong thing. The car-development confirm draw uses `carModel_` for `carModels_[research_.dataId_]`, which sits right next to the real field `carModels_`.

The real hazard is in the train and town input handlers. One branch picks from `ary1_`, the unlocked list, and pushes a develop confirm. The other picks from `ary2_`, the locked list, and opens the invest-unlock dialog. Their locals are `researchData_` and `researchData__`. Nothing in the names says which list each came from, and a slip between them would compile cleanly. I'll call them `unlockedResearch` and `lockedResearch` so each name carries the list it came from.

For most of the rest, dropping the suffix is enough: `itemData`, `seb`, `researchManager`, `dlg`. The car model becomes `model`. That avoids echoing `carModels_`, and the only uses are in this one draw method, for the DrawCar call and for DrawCarParams. The second `seb_` sits inside the per-item effect loop next to `effectFrame`, `effectX` and `effectY`, so `effectSeb` matches its neighbours. I could instead turn these into fields or helper calls, since the same seb lookup and the same three ResearchManager calls repeat. That would change structure and risk behaviour, though, and the task asks only for clarity, so I keep each local where it is and only rename it.

The edge cases are C# scoping rules. A new name must not clash with a variable in an enclosing or sibling scope of the same method. The effect loop already has several `effect*` names, and `effectSeb` is new among them. `dlg` has to be changed at every use inside each handler, including the second `dlg_.result_ == 1` check in the purchase confirm path, or the code won't compile. Each renamed local's scope ends inside its method, so nothing outside this file refers to them, and no other file should need to change.

I'll leave fields, method names, dialog ids, constants and all numeric arguments untouched. That covers `ary1_`, `textAry2_`, `frame2_`, `dialog_`, `DLGID_INVEST_UNLOCK` and the coordinates like `11, 241`. The compiled behaviour should be identical. Things like `value1_` and `ary2_` deserve clearer names too, but renaming fields reaches further, so I'll keep that separate.

Because this is a pure rename, the main check is that the project compiles with no new warnings about unused or shadowed variables. If there are tests around the research flows, they should still show two things. Confirming on the unlocked page pushes the develop confirm for the element of `ary1_` at `select_`. Confirming on the locked page clamps `select_` to `ary2_.Size() - 1` and opens the unlock dialog for that element of `ary2_`. A dialog result of 0 with `DLGID_INVEST_UNLOCK` should still reach `UnlockResearch`.